Instruction codes and symbol properties are passed around this dialog as plain ints and bytes, so every use is wrapped in casts such as (int)EnumInstructionCode.ENCO or (byte)SymbolInfo.BIT. The casts hide mix-ups between unrelated values and clutter the code. The dialog should work with the proper enum types directly, and behave exactly as it does today for ENCO and DECO.

Today the dialog compares iCommand against (int)EnumInstructionCode.ENCO. It switches on iEnumInstructionCode using (int) cases for ENCO and DECO: ENCO shows gbxBits and DECO hides it. When the bit panel is visible, it registers the numericUpDown value as a symbol through tagManager.AddNewSymbol with (byte)SymbolInfo.BIT and EnumOperandFieldType.HWIO. The casts exist only because the fields and parameters are typed as int or byte. Elsewhere the same pattern is being removed from calls such as GetInstructionName, ShowHelpOnRungElement, AddEmptyOperandStruct and GetSymbolRef, and from AddNewSymbol with SymbolProperties.DEVICE. That suggests those signatures now take the enum types, though I still need to check each one.

I'm dropping the casts, not keeping them and adding overloads. Overloads would leave two ways to pass the same value and keep the int path open. For the enum cases in the switch and the == comparison to compile, iCommand and iEnumInstructionCode must be declared with the enum type, so those declarations and their assignments in this file need to change too. Any caller that still hands in a raw int will then need an explicit conversion. Behaviour must not move. A test should confirm that ENCO shows the bit panel and DECO hides it. It should also check that saving with the panel visible adds a BIT symbol and sets the operand to HWIO with the numericUpDown value as its AllocationNumber. Finally, an ENCO command should reload that number from AllocationNumber when the dialog opens.